The user lookup methods in the shared user class are hard to read. Methods that build and return a single SharedPeldevioUser, such as GetPeldevioUserByUserId and CheckLoginByUsernameAndPassword, call that object "list", which suggests a collection. Several one-line getters also store the query result in a local only to return it. Please rename things so each method says what it holds and drop the needless temporaries. Nothing should change in the methods' behaviour or public signatures. The neighbouring queue and user-service classes have the same naming problems and should get the same tidy-up.

Today GetPeldevioUserByUserId creates a SharedPeldevioUser named list, runs the user query, and fills that one object from each returned row: UserId, Username, Password, prename fields, names, Cid, group fields and a built Fullname. Then it returns it. CheckLoginByUsernameAndPassword also calls its single result object list. It sets UserId from PeldevioSelectField against an MD5 of the password, sets StatusLogin to false, and flips it to true only when UserId is non-empty. GetUserIdByUsername, GetCidByUserId and GetUserNameByUserId each put the PeldevioSelectField result into a local and return that local.

Nothing is broken in what these methods do. The problem is reading them. Anyone who sees list.UserId or "return list" expects a List of some kind, and has to check the declared type to learn it is a single user. That misleads people reviewing or extending the login path. The temporaries in the three getters add lines and a name without saying anything the method name does not already say.

I will rename the local to user in both methods and leave every assignment, condition and return type as it is. In the getters I will return the PeldevioSelectField call directly. I could switch them to expression-bodied members, but the rest of the class uses ordinary block bodies, so a plain return keeps the style the same. I will not rename the public methods. Those names are what callers use, and other projects probably depend on them, so changing them would turn a local cleanup into an API change.

The same pass covers nearby classes with the same habit. In the user-service class, GetPeldevioUserServiceByUserId and UpdatePageRequest both use list for a single SharedPeldevioUserService, and that becomes userService. GetUserIdByUserId drops its uId temporary the same way. In the pharmacy queue code, the private helper GetCountSet really returns a waiting category name for a pharmacy condition, so I will rename it GetWaitingCategoryByCondition and call its parameter pharmacyConditionId. Since it is private, only the four switch branches that call it need updating. The timeInsert and test2Insert locals hold the current date and time, so they become insertDate and insertTime. In the x-ray log code, sgq and bb become xrayQueue and queue. Each rename has to be applied to every use in its scope, including the interpolated SQL strings, or the build fails.

The things to watch are that each rename stays inside its own scope, and that every string concatenation and SQL fragment stays exactly as it is. Only the identifier changes, never the text around it. The default object returned when no row matches, or when an exception is logged, must still be a freshly constructed instance with empty fields. The login method must still return StatusLogin false when either input is empty, because then the inner block never runs and the flag keeps its default.

A test should show that behaviour is the same. For GetPeldevioUserByUserId, a known open user should come back with every field populated as before, including Fullname built from prename, first name, a space and last name. For an unknown id it should return an object with an empty UserId. For CheckLoginByUsernameAndPassword, correct credentials should set StatusLogin true with the matching UserId, and wrong or empty credentials should leave it false. The three string getters should return the same values PeldevioSelectField gives for the same ids. On the pharmacy side, a test should check that the condition rotation still picks the next condition from 1 to 2, 2 to 3, 3 to 4 and 4 back to 1 whenever a waiting category exists for it.